The mass moment of inertia calculator form no longer builds against the current shared libraries. Screen tip codes on its buttons and value fields, the inertia unit lookups for the overview grid's header and footer, and the body-shape dropdown setup all refer to names whose form or location has moved. This is part of a wider cleanup in which other screens need the same kind of fix. The form should compile again and behave exactly as before: the same localized tooltips, the same unit labels and converted totals, and the same shape choices.

The form sets its screen tips in one block. Every button and technical-value field gets its tooltip through a call on the control itself, such as NeuesSystemRadButton.SetScreenTipTextCode("norrovio_ToolTip_Neu"). The same call reaches nested controls inside the shape editors, for example KegelstumpfControl.HoeheTechnischerWert. The overview grid builds its "Traegheit" column header from Einheiten.Maß.Traegheit. The summary row converts the total inertia from the calculation unit into the configured unit using that same enum member. The dropdown is filled from an unqualified KoerperForm.GetMtrComboBoxItems.

All three of these now fail to resolve. The screen tip helper is probably no longer reachable as an extension on these control types here, either because its import no longer applies or because it is no longer declared as one. The inertia member of Maß is now spelled Trägheit, in line with Länge. KoerperForm is probably ambiguous or shadowed in this scope. The other files in this cleanup show the same pattern. Einheitensystem now needs the Einheiten prefix, Zeitpunkt.Anfang becomes Start, Maß.DRuck becomes Winkelruck, and a progress bar colour setter is called as a plain shared call with the element passed as its first argument.

For the tooltips, I will call ScreenTipExtender.SetScreenTipTextCode with the control as the first argument and keep each text code as it is. That matches how the progress bar helper is now called elsewhere. It also works whether or not the method is still marked as an extension, so I don't have to add or restore an import just for this form. Adding that import would be the other obvious route, but it would leave this form relying on something the rest of the cleanup is moving away from. For KoerperForm, I will qualify it as Entitaeten.KoerperForm instead of adding an Imports alias, which could clash with whatever else is named KoerperForm in scope.

On the unit side, only the enum member changes. The grid column key "Traegheit", the entity property Entity.Traegheit and the language code "Maß_Traegheit" keep their ASCII spelling. I have to be careful to rename just the Maß reference and leave those three alone. The cast of the enum to Short for GetKalkEinheit stays the same. It is probably worth checking that the renamed member kept its numeric value, because the calculation unit is looked up by that number.

Beyond this form, anything else still using the old extension-style screen tip call or Maß.Traegheit will break the same way. A project-wide search for those two names is needed, and the dropdown items should be compared against the old list. The MotorBearbeiten captions and the chart helper are already part of the same sweep.

For verification, the form must compile first. A test or manual check should confirm three things. Each listed button and value field still shows its tooltip in the active language, including the fields nested in the Kegelstumpf, Kugel, Quader, Zylinder and general inertia controls. The inertia column header still shows the configured inertia unit, and the footer total is converted into that same unit. The shape dropdown offers the same items with translated text as before.